The revenue evaluation in the statistics window has a "show in map" action, but nothing checks what it actually hands to the map. A customer with several cash entries in the evaluated period could show up on the map once per entry. The address column could also come out empty or wrongly formatted. Either problem would go unnoticed. I want a regression test that pins the behaviour down. Each customer behind the evaluated entries should appear exactly once in the map data, and the map's grid should show the name together with street and house number.

The statistics tests already open the statistics form through helpers. Statistik() builds it, Reiter switches to the tab holding a given control, Klick presses a control, MitDialogen lets dialogs run, and Alle walks the control tree. What is not covered is the map button on the revenue evaluation, lblShowInMap. That action probably collects the customers behind the loaded cash entries into centralTempDataStore.Instance().KartenAdressen and then opens a centralMappingModul. Because the revenue data is per cash entry, a naive collection would add a customer's TNID once for every entry. I need a test that would catch that.

I set up one course and two participants. Each participant has an address (street, house number "1", PLZ, Ort), a tariff contract tied to the course, and cash entries dated today. Kai gets two entries and Pia gets one. The uneven count is the point: Assert.Single over KartenAdressen per TNID only means something for the customer with more than one entry. Before opening the form, the entries have to go through CashLoaders.loadCashTermine with a window around today. Otherwise the evaluation would have nothing to show.

After the click I check two layers. The first is the data store, where each TNID appears exactly once. The second is what the user sees. I locate the mapping module by searching all open forms and their controls and taking the last one. It may be a page inside a hub or a window of its own. In it I read the single DataGridView and expect rows whose "Name" and "Anschrift" cells are "Karte, Kai" / "Hauptstraße 1" and "Plan, Pia" / "Marktplatz 1". That pins down the address format as street followed by house number. I use Contains, not an exact row list, because other rows from earlier tests may still be in the store. The tuple comparison needs an explicit cast from the cell objects to string.

Cleanup matters because other tests share Application.OpenForms. If the module sits directly in its own Form, I dispose that form. If it is a page of the hub, I leave it, since closing the hub could disturb later tests. The statistics form itself is disposed by the using block. No production code changes with this test.